The stripe-drawing loop in the Android colour utility uses opaque local names (size2, xx, xx2) for the stripe width and the left and right edges. This makes the code hard to read and review. Rename these locals to say what they hold. Behaviour must stay exactly the same: the same stripe widths, the clamping, and the early stop.

The loop splits the bitmap width into vertical stripes, one per colour. Each stripe's width is the ceiling of size divided by colors.Count. Every stripe is drawn as a filled rect and then outlined in black with stroke width 2. After each colour the left edge moves to the right edge and the right edge grows by one width. The right edge is clamped to size, and the loop breaks once left equals right, so extra colours are dropped. The comments explain this logic, but size2, xx and xx2 hide it. I rename them to stripeWidth, stripeLeft and stripeRight, which match the Rect argument order (left, top, right, bottom).

This is only a rename of locals inside one method, so nothing outside it needs to change. I keep every expression, comparison and the break exactly as they are, including the Math.Ceiling on a decimal. The existing example of size 100 with 3 colours (widths 34, 34, 32) is a good test case, and so is a case with more colours than pixels to confirm the early stop. Both should give the same output before and after the rename.